After buying a medkit, the medkit button doesn't appear, and using one doesn't hide it. The stored medkit count changes, but the button never notices. It should show exactly when the player has at least one medkit, so healing is actually reachable.

ChangeMediKitAmt updates only the "medikits" entry in player data. HandleHealthButton runs every frame, but it decides visibility from the amtMediKits field. Nothing in this method or in ChangeMediKitAmt keeps that field in step with the stored value. So a purchase or a use of a medkit changes the data, while the button keeps reflecting a stale count. The current comment even describes the two as separate.

I could also bump amtMediKits inside ChangeMediKitAmt. That misses any other path that writes player data, such as the purchase flow, which probably writes "medikits" directly. It could also let the two values drift apart. Reading the stored count into amtMediKits at the top of HandleHealthButton makes player data the single source of truth. The button then follows it within a frame, whoever changed it. It costs one lookup per frame, and I accept that. The comment on ChangeMediKitAmt should then say that amtMediKits follows the data.

A test should buy a medkit, let a short wait pass, and expect MediKitButton to be active. It should then call ChangeMediKitAmt -1, wait again, and expect the button gone.